When importing data from another entity in the SetDT dialog, an import that is rejected as incompatible still changes the current entity's stored values. Confirming the dialog then saves the partly overwritten data. A second problem: a yellow tag field that shows as empty, because the stored value is -9999, is accepted on OK. A refused import should leave the values untouched, and OK should demand a visible tag value.

In the import loop, each row of tmp_gdt is checked against gdt. Incompatible rows bump err and continue, but compatible rows are copied into gdt.Rows[i].value right away. If a later row fails, the message "L'entità non contiene dati compatibili…" is shown and the grid is not refreshed, yet gdt already holds the earlier rows' imported values. Pressing OK afterwards stores them. I'll move the copy into the final loop that only runs when err is zero, so gdt and the grid change together or not at all. The OK validation only tests `Value == null` on the yellow tag cell. A stored -9999 is displayed as an empty string, so null misses it. `Convert.ToString(...) == ""` covers both null and the empty display.

The test should import from an entity of a different table, which must be refused. It then presses OK, because the tag "11" is present, and asserts that entity 2's CD_SHP_DATA still holds "11". Pressing OK is what exposes any premature copy into gdt.